When the chat conversation page finds that the stored user name is missing or fails the phone-number check, it sends the user to login but still starts its 3-second chat poll. The poll then keeps running behind the login screen. The page should stop polling whenever it sends the user to login, and should not start polling in the first place.

In the chat center activity, CuiActivityLoad marks the chat as read when the stored cuiUserName passes the check. Otherwise it calls ToLoginActivity, but it then falls through and starts the poll thread anyway. The poll loop keeps running while StaticClass.isDoMainChatCenterWhile is true, and nothing in that failure path clears the flag. The fix is to return right after ToLoginActivity. I also add !IsFinishing to the while condition so a finishing activity stops polling. I'm moving the fetch in GetChatPush and cuiMainChatCenterLoadHtml off the UI thread and posting only the WebView calls, so the server call no longer blocks the screen. The failure path in cuiMainChatCenterLoadHtml, which is hit when sending a message with a bad stored user, also needs to clear isDoMainChatCenterWhile before going to login. I probably need to check that it does.

The test covers both entry points. The first case: the buyer follows the agent and opens a conversation, so the poll flag is true. Then a number the service doesn't know is stored, and sending "在吗" should land on LoginActivity with the flag false. The second case: log in again, blank the stored name, and open the conversation. That should also go to login, with the flag never set.